The display_mode check in the screen-size adjustment stores whether the value is "0" in a variable called `fullscreen`, but "0" means windowed. The name reads as the opposite of its meaning. It should be renamed so the code says what it does, with behaviour kept exactly as it is.

This method first returns the text unchanged if the screen size falls outside 640–7680 by 480–4320. Then it scans every line for a `display_mode` key and records whether the last value, trimmed, equals "0". The comment above the loop, written in Turkish, says the user's choice of window mode (display_mode=0) is left alone. If a display_mode line exists and that flag is true, the text is returned untouched. Otherwise `EditIni` is called with `Fullscreen = true` and the screen dimensions. The flag holds "the user chose windowed mode" but is named `fullscreen`. That clashes with the `Fullscreen = true` right below it and invites someone to flip the condition by mistake.

I'm only renaming the flag to `windowed` in its three places: the declaration, the assignment, and the early-return check. Comparisons and control flow stay identical, so nothing else needs to change. An existing test that pins the "last display_mode=0 stays unchanged" case and the rewrite-otherwise case should still pass as is.